When a user picks an Excel file to import products, services or businesses and the file cannot be read (for example it is open in another program, corrupt, or not in the expected format), the importer fails silently. The loading indicator stays up and the user gets no explanation. Whichever of the three imports fails, the user should see a clear error message with the reason and the loading state should end, so they can fix the file and try again.

Right now each of the three file-selection paths logs the chosen path, sets infoText to the file name, and calls LoadExcelProductoData, LoadExcelServicioData or LoadExcelNegocioData directly. If one of those throws while opening or parsing the workbook, nothing catches the exception at this level. The remaining work never runs, and OffCarga is probably never raised, so the loading overlay just hangs. The only trace is an exception in the console, which the end user never sees. I will wrap each of the three load calls at the point of selection. I prefer that to reworking the internals of each loader, because the failures can come from many places inside them, and this way every failure is turned into user feedback in the same way. The catch logs through Debug.LogError, writes the message into infoText, raises the Modal event with the text, and raises OffCarga to clear the loading state.

The else branches for a missing or cancelled selection stay as they are. The catch needs Exception from System, so I must check that the using directive is present in the file. A test should feed each import path an unreadable file, such as a locked or non-Excel file. It should confirm that the modal appears with "Error al leer el archivo Excel:" followed by the exception message, that infoText shows the same text, and that OffCarga fires. It should also confirm that a valid file still loads normally.